Test runs of the game player never end the player's run. The scene is never torn down, so its notification listeners stay alive into later runs and tests, and can react to or skew events there. Each run should end as a real quit does. Tests also need a way to choose the frame time step instead of always using 1/30 s.

Right now, Run creates a new GamePlayer with seed 7 and a fixed 1f/30f step every time it is called. It replaces Player without stopping the old one. Dispose only deletes the prefs folder. Nothing ever calls Player.Quit. In the real game a quit destroys the scene, which is what detaches objects listening on the shared notification manager. Without that, a scene from an earlier Run or an earlier test can still hear notifications such as the alert-level and status-effect ones. The new play tests record every notification of a set of categories, so stray listeners would skew what they hear.

I will add a small helper that quits the current player when one exists, and call it in two places: at the start of Run, and in Dispose before the folder is deleted. The null check covers a Run that happens first or a Dispose with no run. Reusing the player's own quit path is better than clearing listeners by hand, because it mirrors how a real session ends. I also want to expose dt as an optional parameter with 1/30 as the default, so existing callers behave exactly as before. A test should check that after a second Run, or after Dispose, no listener from the previous scene still reacts to a notification.